When an open-network machine routes some of its jobs back to itself, the equilibrium inflow for a state includes a self-transfer term that starts from that very state. The inflow should leave self-loops out, as the outflow side already does, so the displayed equations come out right.

The inflow builder loops over every pair j, k and adds a transfer term whenever Stato[k] >= 1. It takes the source state as one more job at j and one fewer at k. When j equals k, those two shifts cancel, so the "source" is Stato itself. A j→j link therefore puts a term for the state into its own inflow. The outflow side already leaves self-transfers out. The fix is to require k != j next to the Stato[k] >= 1 test. I keep that condition instead of filtering on pij[j,k] being zero, because a self-link has a nonzero probability and is exactly the case to skip.

The edge case is a single-machine network with a 1→1 link at 0.5. In state 1, the inflow should be only λ1·P(0) + 0,5·μ1·P(2). The self-loop term for P(1) should be gone, while the outflow keeps 0,5·μ1 alongside λ1. A test should pin down both label texts for that network.